When the player fires a power move, the camera cuts to the mission-failed death pan, which starts behind the robot and looks down at it. Instead, a power move should cut to a close view beside the robot that looks past it at what the move hits. The death pan should stay reserved for mission failure.

Today the special moves cut to whatever camera script comes first under the robot's rig. The first one there is the DeathCamera with its CameraPanToTarget, which the scene comment itself points out, so firing a power move plays the death pan. I would rather not have the special-move code search for a camera by type or name. Instead I want to give the rig a dedicated "MoveCamera" holding a CameraThirdPerson, placed ahead of DeathCamera so the existing first-camera lookup finds it. It targets the root with a positionOffset of (6, 6, -10) and an aimOffset of (0, 4, 4), which keeps it near, behind and to the side, looking past the chest. I also need to rewrite the death camera comment, because it would no longer be the one the moves use. I should check that the death sequence still picks DeathCamera directly and does not also rely on the first-camera rule.

The test starts Mission1 and waits 100 frames. It then recharges every special with InstantRechargeAll, presses Alpha2 and waits another 100 frames. Finally it checks the main camera's offset from the SpecialMoveManager. The offset along the robot's right vector must exceed 3, and the total distance must stay under 15. The death pan sits behind the robot and moves out, so it should fail both limits.